The charge start and end dates shown for a booking vehicle are wrong. Both are read from the planning entry marked as the end of the booking, not from the entry that represents the charging period. Both dates should come from the charging entry so the displayed charge window matches the actual charging slot.

Right now GetChargeEndDate and GetChargeStartDate in BookingVehicleExtensions each take the first Planning entry whose State is BookingPlanningState.End and return its ChargeEnd or ChargeStart. The comment even notes that the start is read from the End-state entry. The charging window lives on the entry in the Charging state, so these helpers report dates from the wrong entry. Elsewhere the booking manager reads charge dates from the Charging-state entry, and the state names across the planning and booking enums appear to be shifting (InCharge to Charging, WaitingForConvert to Current), so these two lookups should use Charging as well.

I'll keep the null-propagating shape. A null vehicle, a null Planning, or no Charging entry still yields null for both dates. Only the first Charging entry counts. The stale comment about the End-state entry needs rewording. A test should check that a planning with both an End entry and a Charging entry returns the Charging entry's ChargeStart and ChargeEnd, and that a planning with no Charging entry returns null.